The vehicle manager that opens and closes a vehicle's doors still refers to the old hub event names for door opening and closing. The shared hub event set now names these door commands differently. The manager should track and wait on the door open and close events under their current names, so door confirmations from the hub reach it.

The manager sets up its TaskCompletionSources dictionary keyed by HubEvent names converted to strings: the Bluetooth connect key, vehicle opened, vehicle closed, and the two immobilizer events. It also overrides OpenHubEvent and CloseHubEvent, which the base class probably uses to choose the pending completion source when a door command is sent or confirmed. The hub side now delivers a HubEvent value with an id, and the door events are probably named VehicleOpenDoor and VehicleCloseDoor there. If the manager keeps VehicleOpened and VehicleClosed, either the code stops compiling against the enum, or the dictionary keys never match what arrives. In the second case, awaiting an open or close would hang until it times out.

I will switch both dictionary entries and both overrides to VehicleOpenDoor and VehicleCloseDoor. The keys and the overrides have to stay in step, because a mismatch between them breaks the lookup quietly. I won't add a mapping layer from new to old names. The enum is the single contract, so the manager should follow it directly. The immobilizer entries keep their current names. The DaldeZo Extensions using appears to be unused now, so I will drop it and check that the build still passes. I still need to check other handlers and subscribers that compare against the old door event names. A test should confirm that an incoming VehicleOpenDoor or VehicleCloseDoor completes the pending task opened by the matching command.